When a serial port (USB or RS232) is disconnected and reconnected quickly, or Connect is called while already connected, incoming frames can be delivered more than once, lost, or mixed up. Old parsing threads seem to outlive their session and compete with the new one. After any mix of repeated connects and quick disconnect/reconnect cycles, each received frame should raise exactly one response, intact. Disconnect failures are also swallowed silently today, and they should be logged so problems are visible.

Right now Connect creates a new _parsingCTS, resets _buffer and clears _receivedData before calling _serialPort.Open(). If the port is already open, Open throws and Connect fails, but the field already holds a fresh token source. The running parser thread reads _parsingCTS on every loop and every Take, so it now watches a token that no Disconnect will cancel for it. Disconnect also cancels only after Close and never detaches InvokeOnData. Once the field has been swapped under a live thread, the next Connect starts another Parsing thread while the old one keeps taking from the same _receivedData and sharing _buffer. Frames then get split between threads or dropped. Any leftover DataReceived subscription could feed the same bytes into the collection twice.

The fix is to tie each thread to its own session. Connect creates the token source and resets state only after Open succeeds, so a failed second Connect leaves the live session alone. It then captures _parsingCTS.Token in a local and passes it into Parsing, which loops and calls Take on that token only. I prefer this to adding locks or a "running" flag, because a captured token cannot be redirected later. Disconnect cancels first, using ?. so a port that was never opened doesn't throw, and detaches InvokeOnData before touching the port. The empty catch starts logging the exception message. The RS232 class has the same pattern and needs the same treatment. There the thread start passes cancellation.Token through ReadThread's object parameter.

A test should run against both port types. It connects, checks that a second Connect returns false, then does a few hundred disconnect/connect cycles. After that it writes 50 ReadSerialNumber frames byte by byte and asserts exactly 50 responses, each with serial "04030201".